Restoring a setup into a running session gives wrong analysis settings. The restored analysis chains are still settling when the analyses take their settings, so the displays of analyses that already exist end up out of step with the restored setup. Separately, if the user exits while the code is waiting for chain changes to settle, the wait keeps going and the exit is lost. The restore should leave consistent settings, and exit should always work.

At present the restore path calls SuspendAnalyses, then ISDB.Restore and Sources.RestoreGlobal, and then goes straight to Analyses.Restore. The restored chains change the displays of analyses that already exist, but those changes are still pending when the analyses take their settings. When m_initialRestoreCompleted is set, I will call WaitForPendingChanges(60000) between Sources.RestoreGlobal and Analyses.Restore. An analysis that the restore itself creates takes its settings when it is made, so the first restore does not need this wait. I prefer this to adding ordering logic inside Analyses.Restore, because WaitForPendingChanges already pumps messages so that UI-thread work can clear PendingChanges.

That pumping causes a second problem. If an Exit runs during the wait, the loop swallows the quit message and keeps spinning until PendingChanges clears or the timeout passes. I will also end the loop when m_shut.ShuttingDown is set. After the loop, I will call Application.ExitThread so the application's own message loop still shuts down. Tests should check two things. First, restoring into an open session leaves existing analyses with the restored settings. Second, exiting during the wait closes the app promptly. I still need to check whether SuspendAnalyses(true) stops PendingChanges from ever clearing, because then the wait would simply run to its timeout.